Recordings saved while Windows is set to a language other than English do not load back. With a German setting, for example, the month name in the dates comes out in German, and decimal numbers such as sample positions, bar limits and sensor displacements are written with a comma. The comma is also the field separator in the file, so the fields shift. Such files fail to open on the Files screen. Recordings should be saved the same way whatever the user's language setting is, so that every file reads back with the same values on any machine.

The writer puts each field out as a line of the form name, comma, value. Dates use the "yyyy-MMMM-dd HH:mm:ss" format, and the numbers are either concatenated or formatted with a plain ToString. Either way they pick up the thread's current culture. The comment on kDateFormat already says the reader parses with en-US. So a file written under de-DE gets "März" where the reader expects "March", and the date parse fails. The numbers are worse. A double like 1.25 comes out as "1,25", and in the Bar and Sample rows, which are split on kSepchar, that one value becomes two fields and every field after it moves over. The old comment above the Bar row admits this could happen.

The cause is on the write side, not the read side. I could make the reader use the current culture instead, but then a file made on a German machine would still fail on an English one, because the file would depend on whoever last touched it. I could also switch to a round-trip date format, but that changes what the files look like and would need a second parse path for existing files. The simplest fix is to pin the writer to one culture that the en-US reader already understands. I'll use CultureInfo.InvariantCulture in a single static field. It writes English month names and '.' as the decimal point, which en-US parses. Unlike en-US, it can't be changed by user overrides on the machine. The date format string stays the same, so files written under an English setting come out byte for byte as before.

Every culture-sensitive value has to go through that culture. That means the three start, end and created timestamps and the optional last-saved timestamp. It also means MinSensorDisplacement and MaxSensorDisplacement, the four doubles on each Bar row, and Position and Displacement on each Sample row. AutostopCircumference is nullable, and by convention a null is written as an empty value that the reader turns back into null. I'll format it with Convert.ToString(value, culture), which gives an empty string for a null. That keeps the "AutostopCircumference," form and formats a present value invariantly. The counts, bar.Sequence, AutostopBarCount and RecordingGroupID are probably integers with no separators under default formatting, so I leave them alone. It's worth checking that none of them is really a floating-point type. I'll also update the kDateFormat comment and the Bar row comment so they describe the new behaviour.

Files already saved under a comma-decimal culture are not repaired by this. Fixing those would be a separate job in the reader, if it is wanted at all.

Loading goes through the Files screen path, DatabaseHelper.LoadRecordings. While I'm there it probably makes sense to open files read-only, so that a file another process holds open for reading still loads. Loading a recording may also hit MeanBarToBar. Its Average throws on an empty list, for example one bar on a partial revolution, so it should return 0 in that case, as the max and TIR figures do.

The tests should save under de-DE, load through LoadRecordings before switching back, and assert that it reports no errors. They should then check that a known RecordingDatetimeStart comes back exactly. A second test should do the same with a bar recording that has a fractional MaxSensorDisplacement such as 1.25, and compare the sample positions and bar end positions one by one. That pins down that the decimals neither shift fields nor lose precision.